When ConfigToolClient runs a command like /importparameterfile="c:\a b.xml" /port=COM1 and neither the config tool nor the server is available, it reports SERVER_CONNECTION_ERROR. The more specific FILE_NOT_FOUND_ERROR found earlier is lost. Callers need that specific error to diagnose the failure, so it should be reported.

In the client handler, the branch that fails to locate the executable sets iErrorLevel to FILE_NOT_FOUND_ERROR, and brunning stays false. Later, where the named pipe connection is handled, the else branch for the not-running case assigns SERVER_CONNECTION_ERROR with no condition. That wipes out the earlier error, and the comment beside the FILE_NOT_FOUND_ERROR assignment admits this. I don't want to move or remove the later assignment, because it is still the right result when nothing went wrong before. So I'll guard it so it only applies while iErrorLevel is still OK. Any earlier specific error then survives, and the comment needs rewording to match.

The test row for the import command with COM1 currently expects SERVER_CONNECTION_ERROR, so it should expect FILE_NOT_FOUND_ERROR. The other rows, such as /EXITCTSERVER expecting SERVER_NOT_RUNNING_ERROR, should keep passing. I'll still check whether any other path reaches that else with a non-OK level it used to overwrite.